The achievement tracker code has small readability blemishes: a temporary variable that is returned at once, redundant parentheses around `this` before extension calls, and a bit helper that reassigns its parameter before returning. These should be tidied so the code is cleaner, with no change in behaviour.

In `SumTracker.GetTrackedValue` the sum of `conditions` is stored in a local and returned on the next line. The local adds nothing, so I can return the `Sum` expression directly. `DuplicateTracker.Parse` and `CardTracker.Parse` both call `SetAttributesFromXml` on `(this)`. The parentheses are redundant because `this` needs no grouping before a member or extension call. The companion `ClearBit` helper assigns `v & ~(1 << pos)` back to its by-value parameter and then returns it. That assignment is dead, because callers never see the parameter.

None of this changes semantics. `Sum` over the same conditions yields the same int, the extension call resolves identically, and `ClearBit` returns the same masked value. Because of that I keep each edit purely syntactic and don't restructure anything further. A test only needs to pin existing behaviour. `SumTracker` should still return the total of its conditions' tracked values. `ClearBit` should still clear just the bit at `pos` and leave the others intact.